The partial window class that handles adding items to a room or hand bill uses private fields with meaningless names for its state. These include whether an order has been placed, whether the window is in public-room mode, whether the exit log has been written, the last search input time, cached sub-class sizes, and two device settings. Only the doc comments explain what each field means, so the close-and-log logic is hard to follow or review. Every field should have a name that states its purpose, and the window's behaviour must stay exactly the same.

In this file, Window_Closing first loads the prestored items. If there are any and bcisWIcuTX is false, or if there are none, it checks LlOhK6s3ge to decide whether to ask the exit question. After the exit log call succeeds it sets o8hhXtm0rA. Window_Closed repeats the cleanup and logging only when o8hhXtm0rA is still false. Those three names carry the whole control flow, and a reader can only understand them by finding their declarations and reading the doc comments: "order already placed this time", "public room: reset the view after checkout or close", and "exit log already written". The same problem affects HeXsy0iTqc, bK3slf3HXR, WyYs0GZdLu, GShhk9dEwc, NbZhHOBJMO and Ym5ho1dI0N in the other parts of the class.

I am going to rename each field after the meaning its comment already gives: m_orderPlaced, m_isSelfService, m_exitLogWritten, m_lastSearchInputTime, the m_lastSubClass… sizes, m_selectItemsTypeShow and m_showItemRole. The comments already say what each field is, so adding more comments would not help. Reading the code is what is hard, and only the names can fix that. I will leave the local string helper Z7YIb4lB and its arguments alone. Its name is also unclear, but changing it is a separate job, and the values it is given must not change.

Because the class is partial, every file that touches these fields has to change in the same step, or the build breaks. The affected places include the order-placing path that sets the order flag and resets public-room state, the view-only visibility check that uses this.LlOhK6s3ge, the settings loader, the search debounce, and the zoom sizing code. Comments that mention the old names also need updating, such as the note about the swallowed exception skipping the log flag and the debounce summary, so that no reference to the old names is left behind. A project-wide search for each old name is the final check.

No logic changes, so the tests are about preserving behaviour. If items are pending and no order has been placed, closing still asks in public-room mode. After a successful close the exit entry is logged once and not again by Window_Closed. Search still waits for the input pause before running. The category filter still reads the same device setting.